The native-interop wrappers give the temporary string-conversion locals opaque names. Examples are fileNameAno, nameAno, keyAno, pathAno and fileNamePathAno, and the meaning of these names is unclear. Some pointer fields are also reset by casting zero to a pointer type instead of plainly setting them to null. This makes the interop code harder to read and review. A readability cleanup is wanted so that locals say what they hold and pointer resets read naturally. Behaviour must stay exactly as it is today.

In TFormLocal, the methods that open a language file, select a section and read a key or an indexed key each wrap a managed string in a StringConvertor inside a using block. They then pass its NativeCharPtr to the native ILocalFile or root call. These locals carry an "Ano" suffix whose meaning is unclear, and the same pattern shows up in the DnfMngManaged loader code. I want one consistent convention: name each local after the string it converts, followed by "Convertor". That gives fileNameConvertor, nameConvertor, keyConvertor and pathConvertor. In the loader I am collapsing fileNamePathAno to fileNameConvertor, because the parameter there is fileName. I am keeping the using scopes and the dispose timing exactly as they are, so each native pointer is still only used while its convertor is alive. In the Release methods and the library reset, writing (IResourceObject*)0, (ILocalFile*)0 or (HINSTANCE__*)0 means the same as assigning null. Switching to null is purely cosmetic.

I am not introducing a helper to fold the convert-and-call pattern. That would change structure in code that depends on pointer lifetime, and this task is only about readability. Other files in the project probably use the same "Ano" pattern and need the same rename. I still have to check them so the convention ends up uniform. No new test is needed beyond confirming that everything builds and that the existing behaviour of Open, Section, Key and KeyI is unchanged: the same return values and the same defValue fallback.